In the picture-choice quiz's set editor, switching to any set other than the first is broken. The card count follows the selected set, but the question texts, the per-question texts and the number of questions always come from set 0. After a scene reload, the editor therefore shows a mix of sets. Separately, when a question's media list is loaded, a card stored as "Null" is quietly replaced by the first media file in the folder. The editor should show the data of the chosen set consistently, and intentionally empty cards should stay empty.

Start_Set hands the set data to the UI components. It reads Number_Of_Card from Data_Set[this_Setnumber], but the question texts, the Texts arrays passed to textManager.Start_Setting_Text, and Number_Of_Question for Manager_QuestionNumber all index Data_Set[0]. The doc comment even says the two only agree because this_Setnumber is 0 at startup. this_Setnumber survives a scene reload, so after the user picks another set and the scene reloads, the card count is right but everything else belongs to the first set. The fix is to index every read by this_Setnumber and rewrite the comment to say so. Other editor pieces probably already work per set: the checkbox and selectable toggles read and write Data_Set[this_Setnumber] and now call Save. With this fix, Start_Set matches them.

The load path checks each image name with Array.IndexOf against files_in_folder. Anything not found falls back to the first media file, which is meant for deleted files. "Null" is the marker for an empty slot, though, and it is never a real file, so it is always replaced. I am adding an explicit equality check for "Null" to that condition rather than putting a dummy entry into files_in_folder. The check keeps the marker and leaves the fallback for genuinely missing names unchanged. I still need to look at whether anything downstream of image_Paths trips over "Null", for example the preview or media loaders.

A test should set this_Setnumber to a non-zero set with a different question count and different texts, then reload the scene. It should check that the question texts, the per-question texts and the question count all come from that set. A second check should cover the loader. With a "Null" entry and a missing file name in the csv, "Null" should stay as is, and only the missing name should become the first media file.